The TrueType font registry code is hard to read. Almost every null check, logger call and map access carries an explicit `(object)` cast that adds nothing. Examples include `(object)fonts != null`, `debug((object)"...")` and `fonts.put((object)key, (object)source)`. The same noise appears in the cmap, font and glyph code as `(int)ch` or `(long)position` on conversions that are already implicit. Please remove these redundant casts so the code reads like ordinary C#. Font registration, lookup, style fallback, aliasing and all log messages must behave exactly as they do now.

The registry keeps a static `fonts` map. `RegisterFonts` fills it under keys built by `FontNameNormalizer.NormalizeFontName`, from each source name, the family name and, when present, the localized family string. `GetFontByStyle` looks a source up under the same key, and `AddAlias` copies an entry to a new key. Lookup by style masks the style with 3. It then falls back to style 0, and for style 3 on to 1 and then 2. Throughout, the code casts to `object` at every null comparison except `names == null`, every argument to the logger and every `get`/`put` on the map. The resulting lines are long and bury the logic: the fallback chain reads as `((object)source == null) && baseStyle != 0`.

None of these casts change which values flow anywhere. Strings, `TrueTypeFontSource` instances and the mapped `java.lang.Exception` all convert to `object` implicitly, so passing them to `fonts.put`/`fonts.@get`, which take `object`, or comparing them to null gives the same result without the cast. The same holds in the related files. A `char` widens to `int` and an `int` to `long` implicitly, so `int code = ch` and `fontFile.seek(position)` are equivalent to the cast forms. I'll strip the casts only. I won't restructure the methods, rename anything or touch the comments, because this work is about readability and a reviewer should be able to confirm each edit as purely mechanical.

Two places need more than a glance, because a cast to `object` can select behaviour. First, on a null comparison a cast forces reference equality, and dropping it matters only if the static type defines its own `==`. The types here are `TrueTypeFontSource`, the `fonts` map and `java.lang.Exception`, which probably define none, but I still need to confirm that for each one. I'll leave `(object)family.getName() == null` as it is. It compares a string to null, and the result is the same either way.

Second, and more important, is overload resolution on the logger. `debug`, `info`, `warn` and `error` are currently called with an explicit `object`. If the logger interface has a `string` or `Throwable` overload next to the `object` one, removing the cast would silently route `logger.error(error)` or the `StringBuilder(...).toString()` calls to a different method. The output could then differ, for example by printing a stack trace where it printed only `toString()` before. I need to check the logger's method set before dropping these casts. If such overloads exist, I keep the cast on the affected calls. The same check applies to the map's `put`/`get` signatures, though a map keyed by `object` probably has only one of each.

The related cmap, font and glyph code gets the same treatment: logger arguments lose their `object` cast, the `subtables.add` argument loses its cast, and the integer widening casts go. The `(object)` casts inside the `StringBuilder.append` chains there deserve a look before I touch them, because `append` is heavily overloaded and a cast can pick `append(Object)` over `append(String)`. I'll leave them for now. The casts in the comparisons `data[index + offset] != tag[index]` and `nameSeparator != 65535` are dropped; I'll confirm that the operand types make these comparisons equivalent without the casts.

Tests should pin down that nothing observable moves. Registering a font file should make it findable by each of its own names, by its family name and by its localized family name under the source's style. Other names stay at style 0. A later registration under the same key should still win. Lookup should still fall back from style 3 through 0, then 1, then 2, and from any other nonzero style to 0. `AddAlias` should still resolve the alias to the source registered under the original name. An unreadable path should still return the incoming index unchanged. A test with a capturing logger should also check that the exact message texts and the logged exception reach the same logger methods as before.